The test that opens an article with its category and department printer creates an ESC/POS printer with no IP address. That is not a realistic setup. The printer row should carry an address, as a real installation would, so the article and its printer load the way they do in practice.

CercaEApreUnArticoloConLaSuaCategoriaEStampante inserts a row into Stampanti with only numero, reparto and stampante. It then reads max(id_sys) and links the article to it through StampanteReparto. The ip column is left empty. An ESC/POS printer probably needs an address to be treated as configured. Code that loads or shows the department printer when the article opens may reject a null ip or fail on it, and I still need to look at that path to confirm. Either way, the fixture should describe a usable printer rather than lean on how empty data happens to be handled.

I could make the product code tolerate a missing ip, or give the column a default. But this test is about finding and opening an article with its category and printer, not about broken printer data. So I only fill in the fixture. I use 127.0.0.1 so the value is well formed and points nowhere outside the machine. The rest of the test stays the same: the printer is still picked by max(id_sys) and linked by UPDATE. The test should still show that the opened article carries both its category and this printer.